The MetroForms UI project carries many stale `using` directives across its forms and controls. Some of them point at namespaces that look retired, such as GMap.NET, HOGE, Booking and various Core.* namespaces. They clutter files, create misleading dependencies, and may block dropping old references. Unused imports should be cleaned out without changing behaviour.

MainForm, in GalbeRo.UI.MetroForms.Forms, imports GalbeRo.MapProviders.GalbeRoProviders, GMap.NET, GMap.NET.WindowsForms, GalbeRo.Booking and GalbeRo.Business.HOGE. Several sibling forms and controls carry similar leftovers, for example GalbeRo.Core, GalbeRo.Core.Map, GMap.NET.GPS and GoogleMapRDownLoader.UI.Controls. Map types now seem to come from GalbeRo.MapProviders and GalbeRo.WindowsForms, so these imports are probably dead weight. I'll trim them file by file rather than adding global aliases or suppressing warnings. That way each file declares only what it really uses, and the project's remaining reference to GMap.NET becomes easier to judge.

The risk is extension methods or types that resolve only through a removed namespace. The partial MainForm designer file also needs a look, because its own usings are separate. Type-alias lines, such as the Timer alias in the GoogleEarth control, stay. Since only `using` directives change, the check is that the project still builds cleanly with no new unresolved symbols or ambiguity errors. Runtime behaviour should not change.